An explosive barrel can go off more than once when two projectile hits reach its trigger within the same step, and each blast hurts the player again. One barrel should explode once, whatever number of shots land before it is removed. Otherwise the player takes stacked damage from a single barrel.

Today the barrel test sends one OnTriggerEnter from a projectile-layer collider, runs the loop a step, and then checks four things: the barrel is gone, the player's health has dropped, the player is in UncontrolledSpin, and the loop raised no exceptions. The barrel probably goes away only later in the frame, through a deferred destroy. If so, a second trigger arriving in that same step would run the explosion again and take more health. The fix I'd expect is a guard in the barrel that marks it as spent on its first hit and ignores any later enter events. That is simpler than relying on destroy timing or disabling the collider, which may not stop a message that is already queued.

The test should hit the barrel, record the health right then, and hit it again with the same shot before running the loop. It then checks that health hasn't moved. The existing checks for removal, damage and spin stay in place, and the damage check should now compare the recorded health to the starting value.